In the profile view model's error handling, the Instabug error data is held in a variable named `error2`. It sits right next to `error` and reads like a second error, which makes the dialog setup confusing. It should get a name that says what it holds, and behaviour should stay exactly as it is.

In the failure path, after the `ProcessNotFinished` and `DisableFieldBecauseOfCreatingAccountProcess` property notifications are raised, the code builds Instabug error data from `GetScreenName()` and the original `error`. It stores that data in `error2`, then passes both into an `AsyncErrorDialogParametersBuilder` through `AddError` and `AddInstabugErrorData` before showing the dialog via `ProcessHUDService.ShowDialogAsync`. The name `error2` hints at a second exception when the value is really the Instabug payload built from the first one. A reader could easily mix the two up when passing arguments to the builder.

I'll rename the local to `instabugErrorData`, matching the builder method it feeds. It is a local variable, so only the declaration and its one use inside this method change. No call sites elsewhere depend on it. Nothing at runtime changes, so no new test is needed. Existing tests for the error dialog path should still pass without edits.